A mismatch corrector can only attempt a correction or fail. It cannot say what the mismatch actually was. Callers that hit a stored form which disagrees with its class need a way to ask the object for details of the mismatch. That lets them inspect or report it instead of only raising the "mismatch not corrected" error.

Today the MismatchCorrector interface has only CorrectMismatch. The default implementation routes it through the static helper bnk. That helper raises runtime code 7 with the message "mismatch not corrected: " plus the type name. Nothing lets a caller query the mismatch itself. I want a second operation on the interface that returns a Dotnet.MismatchInformation. I'll follow the existing pattern: a virtual instance method delegates to a static helper, bnl, taking the current object. Types that cannot inherit from the Impl class can then reuse that helper directly. String_32 is one such type, and it calls MismatchCorrector.bnl(this) itself.

Adding a member to the interface means every implementer must supply it. Each class that implements MismatchCorrector without deriving from the Impl base still needs a look. The unrelated Count additions on the special arrays travel alongside. They return native_array.Length, the same as Capacity. A test should check that an object whose stored form matches reports its information without raising. It should also check that CorrectMismatch still raises code 7 when no correction exists.